This configuration builder no longer compiles against the shared framework enums. Those enums have been consolidated, and their members now carry different names, for example for item types, column types, report viewer types, filter operators and panel types. The file still refers to the old namespaces and member names. It needs to build again with the same behaviour as before. Auto cards and auto reports must still be recognised and remapped, column definitions must still map to the right .NET type names, and reports must still be read from the correct user folder.

Right now this builder imports several feature namespaces (DataQuery, ExcelDataQuery, PivotDataQuery, ReportDefinition, Utils) only to reach enums and helpers. It uses enum members such as ColumnType.String and ColumnType.Object, ItemType.AutoCard, ItemType.DataListIESSimple and ItemType.ViewBase, ReportViewerType.Crystal and ReportViewerType.SapBusinessObject, Operator.None, OperatorDataQuery.Null and PanelType.XAML. The shared definitions now sit in the root Pellarex.EstroAF namespace with renamed members. DBHelper, for instance, is declared there and uses DataType.Int. So each reference has to be rewritten against the new names, and the imports that only existed for the old locations can go.

I am going for a straight one-to-one rename and not adding aliases or compatibility members to the enums. Other files in the same effort already use the new names, such as TemplateType.ActionView and TimeInputFormat.HourMinute, so carrying both spellings would only spread the inconsistency. The pairs map as follows. ColumnType.String becomes TextDefinition, Integer becomes IntegerDefinition, Decimal becomes DecimalDefinition, Double becomes DoubleDefinition, Boolean becomes BooleanDefinition, DateTime becomes DateDefinition, Object becomes CodeDefinition and Enum becomes ComboDefinition. ItemType.AutoCard becomes CardAuto, AutoReport becomes ReportAuto, ViewBase becomes Card and View becomes DataView. DataListIESSimple becomes DataQuery, PivotTableIESSimple becomes PivotDataquery and DataListExcel becomes ExcelDataQuery. ReportViewerType.Crystal becomes CR and SapBusinessObject becomes DE. The lowercase "q" in PivotDataquery looks odd, but I have to match whatever the enum declares.

Order matters in GetMenuItemList. IsAuto is computed from the original item type before CardAuto is remapped to Card and ReportAuto to Report. The later switch that assigns UIQualifiedName also relies on those original types. The comments already warn against moving the remap, so I keep the sequence and only swap names. The view-info lookup still reads xmlViewInfo.Attribute without a null check for Card, CardAuto, ActiveCard and DataView. That stays as it is.

The operators need more care. Operator.None no longer exists as far as I can tell, so the entity formula and property filter entries default to Operator.Equal. The other file's default for the optional "Operator" attribute moves from AND to Equal too. The filter conversion still casts 0 to Operator when the data-query operator is unset, now spelled OperatorDataQuery.NotSet. I should check which Operator member has value 0 in the new enum, because that cast quietly depends on it. The report folder choice also needs checking: xRptUser applies only to the DE viewer, and the default viewer when the catalog has none is CR.

For the CodeDefinition column branch, DBHelper.GetDbColumnType is still called on the schema column's data type. Its String case keeps mapping to String and its Int case to Int32. FirstOrDefault can still return null there if the property isn't in the schema. That is unchanged and outside this rename. The panel filter still skips dynamic containers and XAML panels, now written PanelType.Xaml. I also need to search the rest of the project for leftover uses of the old member names and the removed namespaces.

Tests should fix the column type mapping for every ColumnType value, with ComboDefinition giving an empty string. They should cover IsAuto being true for exactly the five auto/data-query types, and CardAuto and ReportAuto remapping to Card and Report while IsAuto stays set. They should check the UIQualifiedName for each auto type, xRptUser versus RptUser by viewer type, and the CR default when there is no report XML. Finally they should check that extension properties built from entity formulas carry Operator.Equal.